With two fingers on screen, holding the accelerate (or left) button only works if that finger happens to be the last touch in the list. Touching anywhere else drops the input. Any finger resting on a button should keep it held. A finger sliding off the reset area should let it go.

In Update, every touch writes right (and left) in turn. A stationary touch that hits race_normal sets right to true, and any other touch sets it to false. So with several fingers the last one wins, and steering or tapping elsewhere cancels acceleration. An alternative is to gather an "any hit" flag and assign it after the loop. It is simpler to let only touch 0 clear the value and let any later touch set it. Clearing happens at most once per frame, on touch 0, the first touch checked, so the result matches an OR over all touches whatever the order. A finger that moves still releases the button, unless another finger is resting on it. I apply the same change to left.

reset also needs clearing. I set reset false at the top of the touch branch, so it probably stays true only while a finger is on its area. I still need to check what happens to right, left and reset on frames with no touches, since this branch is skipped then. A test should cover two fingers in both orders with one resting on the button, a moving finger releasing it, and reset dropping once the finger slides off.